Resuming a saved game in level one's boss sublevels puts the Bull King in the wrong state. At sublevel 5 he should be alive and fighting, and at sublevel 13 he should lie dead on the ground until the Sea Lion Queen revives him. Today the first is dead and the second is alive. The Sword Master also breaks in two ways. If the player hits game over or kills him before he has thrown any swords, his cleanup fails and the level does not clear after a retry. Both bosses should behave the same whether the sublevel is entered fresh or resumed.

When the Bull King is set up, MonsterManager calls ptrBullKing.CreateBody() when PlayerData.SubLevel is at least 5 and below 13. The resume tests expect the opposite at both ends. At 5 he must still be fighting. At 13 he must be in BossState.Dead playing "ground", so that the queen's ReviveBullKing message can bring him back at half health. So the window is off by one on each side. It should start after 5 and include 13. I am keeping the existing check and only correcting its bounds. A separate "already dead" flag in the save could do the same job, but it would need new data written to the save. The sublevel number already carries this information.

In SwordMaster, the swords field is an UnityScript.Lang.Array that is declared without a value. It probably stays null until the first volley fills it, so the clear paths that run on game over or on death fail when no volley has happened. I could add null checks to every place that walks the field. It is simpler and harder to get wrong if the field starts as an empty array, so that clearing nothing does nothing.

For tests, I am adding a Resume helper. It writes Level 0 and the sublevel into PlayerPrefs, loads MainMenu, calls Resume and runs frames before it picks up the BullKing. One test checks sublevel 5: the king survives 200 frames, and killing him and the jays clears the level. The same test then checks sublevel 13: the king is dead, the revive works, and progress reads 0.5. The Sword Master test sends Attack until the cannon's HP runs out, then checks that the game-over screen is active. It then calls Retry, takes the new master and kills him, and expects LevelClear.